The GPX reader rejects whole files that real tools produce. Any name, desc or url directly under gpx (GPX 1.0 file-level fields) makes the load fail with an "invalid level" error. So does a name, desc, url or link inside a trkpt, and so does a type nested inside a link. One descriptive element is enough to throw away an otherwise good track. These elements should be accepted and skipped so the track still loads. Real structural mistakes, such as a trkpt placed directly under trk, must still be reported as errors.

The reader validates each element against a long chain of clauses. Each clause allows one element name at one depth under one or two parents, and anything matching no clause aborts the load with the "element <x> is at invalid level N" message. Today name, desc, link and type are allowed only at depth 3 under wpt or trk, and type additionally at depth 5 under trkpt. A GPX 1.0 header with name, desc and url at depth 2 under gpx therefore fails, as do those same fields inside a trkpt at depth 5. A type inside a link fails as well, because its parent is link, not wpt, trk or trkpt. That is the cause: the whitelist is narrower than what ordinary files contain.

I'll extend the whitelist in the same style rather than switch to ignoring unknown elements. The strictness is what catches misplaced structural elements, and the test suite relies on that. I'll add clauses for name, desc and url at depth 2 under gpx, and for name, desc, url and link at depth 5 under trkpt. Type under link is the odd one out. Link already sits at depth 3 under wpt or trk, and will also sit at depth 5 under trkpt, so type under link gets no depth condition and is allowed wherever link is. The comment above the chain should say so.

For tests, the GPX track test gets file-level name, desc and url plus a trkpt carrying name, desc, url and a link with a nested type. The waypoint test gets a type inside its link. The error-text test currently uses name inside trkpt, which becomes legal, so it needs a new invalid case: a trkpt directly under trk, expecting "element <trkpt> is at invalid level 3".